In the go-fast particle logic of FoxRunCamera, the multiplier that turns airspeed into the speed-line intensity has a crude, meaningless name. It should get a descriptive name so readers understand what it controls, with no change in behavior.

In UpdateGoFastParticles, a local float named wtf holds 3. It multiplies airfoil.airspeedScalar minus 0.6 to produce goFastMod. The comment above it explains the effect: at 0.6 or below the result is zero or less, so no lines appear, and at 0.9 it reaches 0.9. The value is a scale factor on how fast the effect ramps up with airspeed, but the name says nothing about that and reads as unprofessional. I'm renaming it goFastScale to match goFastMod and the go-fast particle naming in the method.

I could promote it to a serialized field so designers can tune it. That would change the inspector surface, so I'm limiting this to a rename of the local. It is declared and used only inside this method, in one expression, so nothing else has to change. The value 3 and the existing comment stay the same, so behavior is identical. The only check needed is that it compiles and the speed lines look the same at a given airspeed.